The Facebook offer designer's lookup tables no longer build against the Facebook types the client now uses. The tables refer to enum members by their old names. Affected enums include campaign objectives, call-to-action types, bid types, optimisation goals, bid strategies and special ad categories. Two of the standard conversion events have also been renamed. This leaves the designer broken. The tables need to point at the current members while keeping every display label, and the order of the entries, exactly as users see them now. The file should also stop importing namespaces it does not use.

This file holds a set of static dictionaries that map Facebook enum values to the labels shown in the designer's combo boxes. It covers campaign objectives, call-to-action types (the full list plus the narrower lists for app installs, conversions and video views), bid types, optimisation goals, standard conversion events, bid strategies and special ad categories. Every key is written in the old upper-case style, such as APP_INSTALLS, LOWEST_COST_WITH_BID_CAP and HOUSING. The Facebook types the client now compiles against probably name these members in Pascal case, such as AppInstalls, LowestCostWithBidCap and Housing. As a result, none of these initialisers resolve.

The fix is to rename each key to its current member and leave the string values untouched. I could keep the old names alive with aliases in the enums, or switch the dictionaries to string keys. Aliases would leave two names for every value, and string keys would lose compile-time checking. The neighbouring designer code is already moving to the new names: its bid-cap check now compares against LowestCostWithBidCap, and its special-category switch uses None, Employment, Housing and Credit. So renaming here keeps everything consistent.

A few mappings need care because the key name and the label differ. BookTravel is labelled "Book Now" in the conversions and video-views tables but "Book Travel" in the full table, and that must stay as it is. The minimum-ROAS bid strategy becomes LowestCostWithMinimumROAS, and its label stays "Target Cost". Thruplay keeps its odd casing as the label. StandardEventBasedConversion is a different case from the rest. Its members stay upper-case: SEARCH, ADD_TO_CART, ADD_TO_WISHLIST, ADD_PAYMENT_INFO, PURCHASE and LEAD are untouched. Only VIEW_CONTENT becomes CONTENT_VIEW and INITIATE_CHECKOUT becomes INITIATED_CHECKOUT. Their labels stay "View Content" and "Initiate Checkout". I must not normalise that enum to Pascal case along with the others.

Order matters too. The designer sets combo box selections by index, for example mapping special ad category None to index 3. If these dictionaries feed those combo boxes, reordering entries could shift which item is selected. I keep every entry in its current position, including the trailing commas in the optimisation-goal and special-category initialisers. Whether the existing index mapping for the special categories lines up with this dictionary's order probably still needs a look, but that is outside this rename.

The file also imports several namespaces it does not use: ClientFramework.Api, ClientFramework.Authorisation, Common.DataStorage, Facebook.Api, Common.Expressions and Common. Some of them may no longer be reachable from the client assembly, so I drop them. I keep OfferDesigner, Shared.Plugins, System.Windows, the generic collections, the Facebook channel namespace and System.Text.Json. Elsewhere, the designer code-behind needs the same treatment. That means its enum comparisons, the mobile platform value, the persistence state it sets, and the resource paths in its plugin attribute, which now point at the PelneRex.Client assembly. The offer option tables also need matching renames for picture source, coupon, discount and barcode types. Any other code that refers to these Facebook members by their old names still needs a check.

A test should pin down each dictionary's entries after the rename. It should check that each table's keys, in order, map to the same labels as today. It should cover the differing pairs specifically: BookTravel with "Book Now" in the conversions and video-views tables, LowestCostWithMinimumROAS with "Target Cost", and CONTENT_VIEW and INITIATED_CHECKOUT with their old labels. It should also check that no table contains a duplicate key, since a duplicate would throw when the static initialiser runs.